The internal-customer sale code compares the price list's ticket type to a bare 0 and builds the sale location with enum values cast from 0. Readers have to guess what those zeros mean. The checks should name the intended values so the rule that only VAT-excluded price lists are accepted is obvious. Behaviour must not change.

Right now the code rejects the customer's price list when `ic.Customer.PriceList.TicketType != 0` and throws the `MSG_INTERNAL_CUSTOMER_PRICE_LIST_VAT_INCLUDED` DomainException. The comment already says TicketType 0 is required, but it does not say what that value means. The `TicketLocation` constructor gets `(WhenAskForTableCompanions)0` and `(WhenAskForFriendlyName)0`. All three are magic numbers. I'll replace them with named members: `TicketType.VatNotIncluded`, `WhenAskForTableCompanions.Never` and `WhenAskForFriendlyName.Never`.

This only keeps behaviour if those members really have the value 0, so I still need to check the enum definitions. I also need to check that `TicketType` on the price list is typed as that enum, so the comparison compiles without a cast. Adding a cast would bring back the same opacity I'm removing. No other code needs to change. A test should still pin down two things. A price list with any non-VatNotIncluded ticket type must raise the VAT-included exception, and the sale location must be built with both ask settings at their zero, "never", values.